The headless host's printed screen lists each enemy wave with its enemies and shows whether each is active or a boss. It does not show whether an enemy's AI is switched on, so a test cannot tell a dormant enemy from one that is fighting. The player is also spawned at the same arena spot as the first placement, which may put them on top of something. Both matter for writing reliable fight tests.

Right now the screen dump walks `EnemyWaveSystem.EnemyWaves` and prints each enemy's name. It tags the name " (in)" when the object is `activeSelf` and " boss" when its `HumanTag` says so. An enemy can be active while its `EnemyAI.enableAI` is still false, and the dump hides that difference. I'll add an " awake" tag that reads `enableAI`, placed between the active and boss tags so existing assertions on " (in)" and " boss" still read naturally. This assumes every wave enemy carries an `EnemyAI` component, just as the current code already assumes `HumanTag`. I still need to check that in the enemy setup, or the dump will throw.

The spawn point comes from `place ("Spawn", arena, 0)`. I'm moving it to -2 so the player starts offset from the default spot rather than sharing it. I still need to look at what `place` does with that argument to confirm what -2 means in the arena. A fight test should then check that enemies show as awake only once the fight really starts.